In the default build, without the all-wraps define, Lua scripts cannot use several bindings they need. BuildingLateMapData cannot be constructed from script. The com.amap.api types (AMap, AMapLayer, AMapMarker, CameraProsition) are probably unavailable too. The IGIMDelegate delegate factories (VoidDelegate, VoidStringDelegate, VoidIntDelegate, VoidStringStringStringDelegate, VoidStringIntDelegate) are also out of reach. Scripts that drive the building late-map data, the map layer and markers, or IM callbacks fail in normal builds. These bindings should be registered in every build, and the wraps that really are optional should stay behind the define.

Right now Bind in LuaBinder puts one large `#if LUA_BINDER_ALL_WRAPS` region right after TransformUtilWrap.Register. BuildingLateMapDataWrap.Register is the first entry inside that region. The IGIMDelegate module, which registers the five delegate factories, has its own guard. The factory methods near the end of the class, starting with the VoidDelegate one, sit inside a guard that also covers the MeshRenderer preload opener. I still need to confirm how the com module relates to the large region. It is probably inside that region as well, since the region seems to run through the Assets.Code.Scripts block. With the define off, `BuildingLateMapData.New`, `com.amap.api.AMap.New` and `IGIMDelegate.VoidDelegate(...)` probably resolve to nil in script.

I'll move the guard boundaries and leave the registration calls alone. BuildingLateMapDataWrap.Register goes just above the `#if`. The large region closes right after the UnityStandardAssets ImageEffects EndModule pair, before `L.BeginModule("com")`. A fresh `#if` opens before the four-level Assets module. It ends just before the IGIMDelegate module, so that module is always compiled. The factory methods need the same treatment: the guard opening before IGIMDelegate_VoidDelegate moves down to sit after the last IGIMDelegate factory and before the MeshRenderer opener. Otherwise the RegFunction calls would point at methods that do not exist. Wrapping each piece in its own small `#if` would also work, but that adds noise to a file that already depends heavily on matching Begin/EndModule pairs. Moving the existing boundaries keeps the nesting easy to check. The comments say the com and Assets blocks need exact EndModule counts, so each `#if`/`#endif` must sit between complete modules and never split one. The IGIMDelegate module must also stay ahead of the EndModule that closes the global module.

The com.amap.api wraps and the BuildingLateMapData wrap probably have their own compile conditions, so I still need to check that those types build without the define. The IGIMDelegate class registration earlier in the global module must also be unconditional, because the factory module adds entries under the same name.

In the test, the existing Run script gets extra return values. It builds a BuildingLateMapData, calls InitMapData and UpdateLateMapData, then reads GetMapData(1,1) and expects 2. It creates an AMap, zooms to 9 and reads GetCurrentZoom. It expects a new AMapLayer to have Count 0, an AMapMarker to return latitude 31.5, and a CameraProsition zoom set to 3 to read back as 3. The delegate-factory table gets the five IGIMDelegate cases, with argument lists from none up to three strings. Each case checks that the Lua function receives the arguments it was given.